The validators are moving to a signature where the rule to report comes in as a parameter named `rule`. In this extended validator, the missing-45-minute-break branch has its own local `rule`, which will clash with that parameter. It must keep reporting `DailyDrivingRest` as before.

When no 45-minute break is found, this branch stores `ValidationRule.DailyDrivingRest` in a local called `rule`. It then calls `FindOvertime` with a nine-hour limit and builds a failed result. The result carries that date, an hour-minute remark and the rule. Other validators now override `Validate(activities, options, ValidationRule rule)`, so the enclosing method will probably get a parameter with the same name. C# rejects a local that reuses a name from an enclosing scope, so the local has to go.

I could drop the local and use the incoming `rule`, but that would change behaviour. This branch reports the driving-rest rule no matter which rule the caller passes. So I keep the hard-coded value and rename the local to `drivingRestRule`. Renaming the parameter is no good either, because `rule` is the name the overrides use. The enclosing method's signature still needs a check. A test should pin down that a day with no 45-minute break still gives a Failed result with `DailyDrivingRest`, the overtime date, and a remark matching its time of day.